The store target display overstates retail sales. The monthly and daily amounts shown against the store's targets come from the header payment total of each retail bill. A reversal (冲红) bill keeps the same header as the original and only carries negative amounts in its detail lines, so reversed sales are never deducted. The monthly and daily figures need to reflect actual net sales.

GetTargetValue currently sums TPayAmount from TBusRetail for the store, filtering BillDate with a month or day prefix. It compares the result against the targets in TDefStoreDTarget and builds the 月目标 and 日目标 text. A reversal bill's header is a copy of the original, so its TPayAmount probably carries the original's positive value and gets added again. Its negative values live only in the TBusRetailDt detail rows, which the header sum never reads. Only the detail lines carry the real sign.

The fix is to join TBusRetail to TBusRetailDt on MasterId and sum b.FAmount instead. The store and date filters stay on the header, now qualified as a.Store and a.BillDate. The formatting and ToDouble handling stay as they are, and a null sum still passes through ToDouble the same way as before. The bill-list total text elsewhere has the same flaw and gets the matching detail-based treatment. A test should cover a sale plus its reversal within one day and expect the day and month amounts to net out the reversed line amounts. It should also confirm that a bill with several detail lines is counted once per line and not multiplied.